On the patient treatment screen, saving does not refresh the treatment history list. After I update the current visit or save a new visit, the list still shows the old date and history text, and the new visit does not appear until I reopen the patient. It should refresh right away, and the visit I just saved should be the one selected, not the latest visit. Also, when a real treatment is shown, the Expert tab updates only the patient name. The case number, sex and age stay from the previous patient. They should all refresh together, with an age of zero shown as blank.

Today ShowCureHistory clears lvCureList, loads the patient's cures ordered by VisitDate descending, and always sets SelectedIndex to 0. That selection fires lvCureList_SelectedIndexChanged, which shows the latest treatment. Nothing calls ShowCureHistory after either save branch. The update branch calls ucMDCure.SaveFromUI and BPXMDCureMgr.Save and stops. The new-treatment branch saves with IDX set to -1 and, on a result above zero, calls ucMDCure.SetObject. So the list goes stale. Separately, the branch that shows a real treatment sets only tbPatientName. tbCaseIDX, tbPatientSex and tbPatientAge keep whatever was there before.

I'll add an optional XMDCure parameter to ShowCureHistory. When it is given, the method sets SelectedItem to that cure; otherwise it keeps selecting index 0. I could re-select the edited record by index, but after reloading, the saved visit may not be first, because a visit dated earlier than another sorts lower. A plain refresh would also jump to the latest visit and hide what the user just saved. One concern with SelectedItem is that it needs the saved object to be the same instance, or equal to, an item from the reloaded list. If the manager's list returns fresh objects and XMDCure doesn't override equality, the selection silently does nothing. I need to check how the cure list is built before relying on this, and I should probably fall back to matching by IDX. Both save paths will call the refresh only when aXMDPatient is not null. In the new-treatment path the call comes after SetObject and before the success message.

In the Expert tab branch, I'll set tbCaseIDX from PCase and tbPatientSex from Sex alongside the name. tbPatientAge gets Age as text, or an empty string when Age is zero. Tests should cover three things. After saving an older-dated visit, it stays selected and the history shows its new date. After creating a new visit, the list contains it and it is selected. And switching between patients updates case, sex and age, with a zero age shown blank.